When the same camera is opened more than once in the video panel, each of its video panes should show that camera's mask. A pane showing a different camera must keep its own mask. Today delivery of the mask reply is unreliable when two panes share a camera, so a pane can end up without a mask or with the wrong camera's mask.

Each "Show video" click adds a D2dSwapRender to the VideoPanel and leads to a "mask camera=<id>" request. The pane's Text should then end with "mask of camera <id>". The weak spot is probably how a mask reply is routed back to the panes. If it goes by camera alone, or only to the most recently opened pane, a second pane for the same camera can be missed. A pane for another camera could also pick up a mask that is not its own. I will look at that routing and make a reply reach every pane of its camera and only those.

The test should pin down both sides. First I open TwoCameras[1] and wait until its pane shows that camera's mask. Then I open TwoCameras[0] twice. I wait until exactly two mask requests for that camera have gone out and both new panes show its mask. A late or misrouted reply could overwrite the first pane, so after a short extra wait I assert that the TwoCameras[1] pane still ends with its own camera's mask.